Deleting a file attachment or a free field works today through a plain GET request, for example a link like /FileAttachment/DeleteFileAttachment?AttachmentId=… or /FreeFields/Delete?Id=…. Opening such a link removes data without the user submitting anything from the application's own page. Deleting should only happen through a form post sent from the matching page, carrying that page's token. A GET to these addresses should find nothing (404). The usual answer codes must stay the same: 0 on success, and 2 when a free field still has values.

In these tests an admin browser deletes an attachment by calling Get on /FileAttachment/DeleteFileAttachment with the id. It deletes free fields the same way, with Get on /FreeFields/Delete. Result reads the answer code, and the tests check 0, or 2 for the shoe field that still has a row in tblFREEFIELD_PERSON. So both endpoints now accept a GET that changes data. The same pattern probably runs through other controllers: Group, ApplicationGroups, WageExportProfile, WorkOperations and Notification/AddComment are moving to post-only together with these two.

The cause is the controller actions. They bind the id from the query string and answer any verb. I want to limit them to POST and require the anti-forgery token from the page. Checking the verb alone would still accept a post from anywhere, so the token check is needed too. A GET should then give 404, because no action matches. The form views and scripts on /FileAttachment and /FreeFields have to send a post with the token. I still need to look at how each page builds its delete call.

The tests should pin down two things. A GET to each delete address returns 404 and leaves the data alone. A post made from the page with its token still returns the old codes. For attachments, the file must also be gone from disk afterwards. For free fields, code 2 must still come back when values exist, with 0 for the unused parking field, and the order must stay "Schuhe,Jacke". I will post through the browser helper that first loads the page to get its token. Whether that helper already exists needs a check.